The display configuration wrapper's methods are misnamed, and the names mislead callers. FindDevice actually queries the display configuration. FindDeviceInfo returns a source name, and FindDeviceRecord returns a target name. QueryDevices and QueryDeviceList apply a configuration rather than query one. One interface parameter is called deviceId even though it carries flags. Callers already show confusion: one variable holding a source name is called targetName. The names should say what each operation really does.

Today IDeviceEnumerator has five members whose names don't match their behaviour. FindDevice(uint) takes flags and returns a DisplayConfiguration, but the interface names the parameter deviceId. FindDeviceInfo and FindDeviceRecord both call DisplayConfigGetDeviceInfo; one fills a NamedRecord for the source and the other an ExtendedRecord for the target. QueryDevices forwards to NativeMethods.SetDisplayConfig. QueryDeviceList calls ValidateFlags first and then applies the paths without modes. So I'll rename them after the operations they perform: QueryDisplayConfig(uint flags), GetSourceName, GetTargetName, and two SetDisplayConfig overloads. The two apply paths differ only in whether modes are passed and whether flags are validated first, so overloading fits better than inventing two separate names. Because only names change, behaviour stays identical, including the validation order in the paths-only overload and the zero mode count when modes is null. Overload resolution is unambiguous because the parameter counts differ.

Every implementer and caller has to change together. That means the interface, DisplayConfigProvider, the FakeDisplayConfig test double, PrimaryDisplayService, WindowsDisplayTopologyService, and TopologyPlanner's use of the target record. In PrimaryDisplayService's TryFindRoute, the local called targetName actually holds a source name, so I'll rename it to sourceName. I'll also drop the redundant frozen copy of the loop variable. The existing topology tests should keep passing unchanged apart from the renames. They pin down which overload records a null modes entry in Applied, and that route matching still compares source names case-insensitively.